In the camera rotation method, the offset from the orbit center to the camera is written out inline many times while the current angles are being worked out. That makes the code hard to read and easy to get wrong. It should be tidied with no change to how the camera rotates.

Today cameraRotate computes theta as Atan2 of the X and Y differences between position and center. It computes phi as Atan2 of the Z difference over the horizontal length, and that length again repeats the X and Y differences. The X and Y components are each subtracted several times over. A typo in any one copy would quietly tilt the camera. I'll compute the relative vector once as position minus center and read its components. This assumes the Vector3 type supports subtraction. It probably does, but I need to confirm that against its definition. If it doesn't, I'd need three local scalars instead.

The math has to stay identical. The comment says the angles are measured the way UpdatePositionByPhiTheta measures them, so argument order matters. Theta keeps X before Y, and phi keeps Z over the square root of X squared plus Y squared. The call that subtracts the degree offset and the viewMatDirty flag stay as they are. A test should rotate the camera from a few starting positions and check that the resulting position matches the current behavior. It should include a camera directly above the center, where the horizontal length is zero.